When an offered course is saved and the save does not actually happen, for example because the record was deleted in the meantime, the offered-course screen still shows the green "Kayıt başarılı" message. The screen should show a red "Kayıt başarısız" message whenever the save fails, so users are not told their data was stored when it was not.

Right now both save paths in this offered-course control call offeredCourse.Update() and store the result in isSuccess. They then set lblOfferedCourseWarning to "Kayıt başarılı" with the "green" class no matter what that result was. The first path also sits inside a condition that, when it fails, skips the save without setting any message at all. So a failed update, or a record that has gone away, looks just like a success. The fix is for both paths to choose the text and class from isSuccess: "Kayıt başarılı"/"green" when it is true, "Kayıt başarısız"/"red" when it is false. The guarded path also gets an else branch with the same red failure message.

pnlOfferedCourseInfo is still hidden afterward in both paths, as it is now. Only the message changes. The course control gets the same kind of failure branch at the same time. A test should open an offered course for editing, delete its row directly in the database, press btnSave, and expect "Kayıt başarısız" in the page.